The coordinate-conversion code in GeoMapLib is hard to read because of noise left in it. In the Gauss–Krüger-style projection routines, the series and longitude arithmetic is cluttered with explicit numeric casts that the language's own promotion rules already make unnecessary. Elsewhere in the library, local variable names are unclear or misleading. I want this cleaned up so the formulas read closer to the math they implement, with no change at all to the numbers the forward and inverse conversions produce.

In the series setup, each loop fills `e[i]` and `e[i + jt]` from `n15 / (double)i - n` and `n15 / (double)(i + jt) - n`. The earlier loop computes `v[i]` with `(1.0f / (float)i - 4.0f * (float)i)`, and the longitude offsets use `(double)lons[num] * 60.0` and `(double)lons[num] * 60`. In each mixed expression the other operand is already a float or double literal, or is `n15`, which is probably a double and needs a quick look. So the int operand is promoted anyway, and the casts only make the formulas harder to read against the reference equations.

The one spot that needs real thought is `lons[num] * 60 + Math.Atan2(...) / s2r` in the inverse routine. Without the cast, if `lons` is an int array, the multiply happens in integer arithmetic before the add promotes it. That only differs from the double result on overflow. A central-meridian value times 60 stays far below the int range, so the result is identical. In `(l - lons[num] * 60.0)` the literal `60.0` forces double either way. I am leaving the formulas and the float-versus-double choices exactly as they are and only dropping the casts.

The same tidy-up covers the rest of the library: clearer local names in the meridian-coefficient code, the XYZ-to-lat/lon routine, the line-crossing helpers and the offset-point helper, plus dropping redundant casts and temporaries. A test should pin down exact round-trip outputs of `xy2latlon` and its forward counterpart for a few fixed points, compared bitwise against the current results. That way any accidental change in promotion shows up.